The rendering library that the diagram shape renderer draws through has renamed its context, canvas and page-set types and many of their members. The shape renderer, and the presentation export code that shares these calls, no longer builds against it. Please bring this code up to date with the current rendering API so that it compiles again. Custom geometry paths, picture fills with cropping and rotation, line widths and embedded slide content must render exactly as they do today. This work should only follow the library's new names; it should not change any drawing behaviour.

Today the renderer holds the drawing template as `Dalronia.Publisher.Rendering.IRenderContext` and the canvas as `StateTrackingCanvas`, and it reaches everything through the old member names. The canvas comes from `Dest` and its box from `BBox`. It uses `Target` for the resource factory, `Save` and `ConcatTransform` for state and transforms, and `DrawCanvasLayers` to composite sub-pages. Path building goes through `MoveTo`, `LineTo`, `EllipticArc`, `CurveTo`, `QuadTo` and `PaintPath`. Pictures load through `Context.Resources.LoadImage` and then read `Pages[0].BBox`. None of these names match the rendering layer any more, so nothing here compiles.

Several of the fully qualified references are to the context and canvas types. Rather than rewrite each one, I'll alias the old short names to the new types at the top of the namespace. `StateTrackingCanvas` maps to `GraphicsContext`, `IRenderContext` to `IProcessingContext`, and `PageSet` to `Publisher.Layout.PageBuilder`. Field, parameter and property declarations then stay short. This also matches what the stroked-shape, picture and background-fill files in presentation export are getting, so the same local names mean the same thing everywhere. Renaming every local reference to the new type names would cause much more churn and gain nothing.

The member renames I map one to one:
- `Dest` becomes `Source`, `BBox` becomes `Bounds`, and `Target` becomes `Factory`.
- `Save` becomes `SaveState`, `ConcatTransform` becomes `ConcatMatrix`, and `DrawCanvasLayers` becomes `DrawSubContext`.
- `QuadTo` becomes `QuadraticCurveTo`, and `LoadImage` on the resources becomes `GetOrAppend`, reached through `Host` instead of `Context`.
- For the page set, `Pages[0]` becomes `Blocks[0]` and its box is now `DefaultValue`.
- On the content formatter, `Source` becomes `Stream`, and the embedded-slide document registers its page in `Blocks` instead of `Pages`.
- The line-width correction reads the state's transform through `StartArrow2`; the arithmetic around it stays as it is.

Several of these new names are unclear and easy to get wrong.
- The path-start call is now `SetOrigin`, and `MoveTo` is what draws a line segment. I have to change the moveTo branch before the lineTo branch so I don't double-map one of them.
- The arc now goes through `AddRoundedRectangle` with the same seven arguments.
- The cubic now goes through `SetLastPoint` with the same six coordinates.
- The corner recording now uses `DrawCircle` with a zero radius. The comment says those four calls only record the container corners after the position transform. Whether a zero-radius call really just extends the bounds without painting needs a look in the graphics context.

The final paint is no longer a single call. `PaintPath(paintMode)` becomes `SetFillMode(PresentationHelpers.ToPenStyle(paintMode))`. I'll have to check that `ToPenStyle` exists and covers the stroke-only case produced by the `paintMode &=` step. I also need to confirm that setting the mode actually emits the path before `RestoreTo`, because otherwise shapes would silently vanish.

The Save/RestoreTo bracketing keeps the same shape, with the saved integer handed back to `RestoreTo`. The clip is still intersected before the image matrix is applied, so cropping stays relative to the container box. The embedded slide path still builds its slide bounds, formatter bounds and page item from the same container bounds, and it still composites with `DrawSubContext` into the template's canvas.

Tests should render the following and compare each result with output from the current build:
- A custom geometry that uses moveTo, lineTo, an arc with positive and negative sweep, a cubic and a quadratic, plus a no-fill, stroke-only variant.
- A picture fill with rotation and a crop, to check the clip and the recorded bounds.
- A prefixed picture that goes through `FitMatrix` and one that does not.
- An outline with a non-unit transform, to check the line width.
- An embedded slide.